Under Mono, if I click the grid's first row (already current since binding), enter a new price for it and then quit, the app closes without the "Modifcations non sauvées" prompt, so the edit is silently lost. Quitting after any unsaved change should always ask.

The quit path in FBase decides whether to prompt by calling GetChanges on Lista and the three lookup tables, plus checking ExisteModif. GetChanges only sees committed row changes. Under Mono, a mouse click on the list's current row probably begins an edit on that row through the binding. The price update then writes into a row that is still being edited, so Lista.GetChanges returns Nothing and the prompt never appears. The fix I have in mind is to commit any pending edit before the check by calling EndCurrentEdit on the binding context for Lista, guarded by the same Nothing test. I prefer this to loosening the check with row-state inspection because it keeps the existing GetChanges logic intact. If no edit is open, EndCurrentEdit should be harmless.

A test should click row 0, pick it, set a date and value, press BMaJValAct, and then quit while answering Cancel. It should assert that the prompt showed exactly once and that the form stays open.